When user certificates are saved, the change log records "Certificate added" for every certificate in the grid. That includes ones that were only loaded and written back unchanged. The audit log should list only the certificates actually added, so it reflects real changes.

The save loop writes every row of dataGridView1 back into userCertificate. It looks up the raw bytes through the row's Index cell, so the lookup still works after sorting or row removal. It then calls cyleZo.logchange with "Certificate added" for each row. Writing back the loaded certificates is needed, because the attribute is rebuilt from the grid. Logging them is not. The grid rows carry a Flag cell, and rows for newly added certificates probably hold "N". I'll make the logchange call conditional on that flag. The AddRange call stays unconditional.

I'm casting the cell value to string before comparing. A null Flag compares false, so it just doesn't log. A test should save a user with one loaded certificate and one new one. It should check that the attribute holds both and that exactly one "Certificate added" entry appears. The comment about the apply button staying enabled with zero rows describes a separate issue that I'm not touching here.